The local names in the rebar symbol creator class mislead readers and mix naming styles. A flag called `_rebarsetOrRebarstrand` only records whether a single rebar belongs to a rebar set, yet it is named like a field and mentions strands. A variable called `rebarClass` holds an index into `PositionPairs`, not a class. The mesh routine uses `num_L`, `num_C` and `rebar_Mesh` for counts and the mesh object. The group routine has `rebar_Group`, and the constructor parameters carry Hungarian prefixes. I want these names to say what each value actually is, in consistent camelCase, with no change in behaviour.

This class gathers reinforcements for symbol drawing and then emits line symbols for rebar groups and meshes. Its local names have drifted from what the values mean. In the reinforcement loop, `_rebarsetOrRebarstrand` is set only from `GetRebarSet() != null`, and the comment above it says it is true if the single rebar belongs to a rebar set. It is read later to skip adding a `RebarSetInfo` for rebars already covered by their set. The leading underscore suggests a field and the "strand" part suggests a second condition, but neither is true. I'll rename it `belongsToRebarSet` to match the comment.

`rebarClass` holds the result of `FindPairIndex(reinforcement.Class)`. It is compared with zero and used to index `PositionPairs`. Calling it a class invites someone to compare it with `reinforcement.Class` directly, so it becomes `pairIndex` in both places it appears. In the rebar-set loop it starts at 0 and is only reassigned when `DependsOn` is `Class`. The later `if (pairIndex >= 0)` therefore passes for the layer case. The rename has to keep that initial value and that exact comparison so behaviour stays the same.

In the mesh routine, `longitudinalRebars` and `crossRebars` are doubles parsed from `LongitudinalSize` and `CrossSize`. They are bar sizes passed to the draw-lines helper, not rebar counts, so they become `longitudinalSize` and `crossSize`. The real counts are `num_L`, filled by `FindMeshLongestEdges`, and `num_C`, computed as `Paths.Count - num_L`. They become `longitudinalCount` and `crossCount`. `rebar_Mesh` and `rebar_Group` lose their underscores. The constructor's `oMainForm` and `oDrawer` become `form` and `drawer`. Those parameters feed into `base(...)`, `SegmentMarkPlacer`, `ViewSetupDialog` and the five `DimensionLineCreator` instances, so every one of those uses has to follow.

I could also rename the very long `FillReinforcementsSymbolDrawObjectRebarSetOrStrandOrGroupDrawLines`. But that is a member, and other code may call it, so I would have to check callers first. Keeping this pass to locals and parameters limits the work to this file and leaves every public surface untouched. C# parameter names can matter for named-argument callers. Those constructor parameters are probably only passed positionally, but that deserves a quick search.

The risk in a rename like this is collision or a missed occurrence. `rebarNum` already exists in the mesh "middle" branches, and a `rebarNumber` exists in the loops. None of the new names clash with those. I need to update every index expression, such as `startingPointLongitudinal + longitudinalCount - 1` and `startingPointCross + crossCount - 1`, along with the `BuildOffsetPoints` ranges and the `GetLabelOffset` arguments. The boolean flags to `BuildOffsetPoints` stay `true` for longitudinal and `false` for cross. The compiler will catch any leftover old names, but it will not catch swapping the longitudinal and cross names, so I'll check those pairs by eye.

Since nothing semantic changes, the test to trust is that the project still builds. Existing drawing output for a sample containing single rebars, rebar sets, groups and meshes should be the same before and after, across the All, First/Last, Middle and Customized visibility modes. A useful check is that a single rebar inside a set still yields no duplicate `RebarSetInfo`. Another is that mesh symbols still land on the same longitudinal and cross paths.